The private helper in our allocation model wrapper that fetches the current model session is named `IRun()`. In C# the "I" prefix signals an interface, and "Run" suggests it starts something. In fact it only returns the `ModelSession` held by the Excel object's `Coordinator`. The name trips up anyone reading the run methods and the statistics log properties. I'd like the helper renamed so it clearly says it returns the session. Behaviour should not change: it should still be evaluated on every call, and every null-session case should still behave as it does today.

Today the class has a private expression-bodied method `IRun()` that returns `XLObject().Coordinator`, typed as `ModelSession`. Everything that touches the session goes through it. `RunPlan` and `RunRiskAnalysis` first check it for null and throw `InvalidOperationException`, then call `RunPlan(null, runOptions)` or `RunRiskAnalysis(null, Experiment2.ReplicationRunType.InProcess)` on it. The log properties, from `ResourceStateLog` through `PeriodicTallyStatisticLog` plus `TargetResults`, each use `IRun()?.GetStatisticsCollector()` and return null without a session. The enumerating member reads the collector once into `myLog` and yields nothing when it is null.

The trouble is purely the name. The "I" prefix is the usual marker for an interface type, so `IRun()` at a call site reads like a cast or a type, not a getter. "Run" is misleading too, because the class also has `RunPlan` and `RunRiskAnalysis`, and a reader could think `IRun()` kicks off work. It does nothing but read a property. Naming it after what it returns makes lines like the null guards and the `?.GetStatisticsCollector()` chains read correctly.

I'm choosing a straight rename to `Session()` and keeping it a method. I could make it a property or cache the session in a field. Caching would change semantics, though. The summary comment says each log property "asks the collector again on every read", and the enumerator comment says it deliberately pulls the collector once per enumeration. Both depend on the helper re-reading `XLObject().Coordinator` each time. A private get-only property would keep that behaviour, but a method call signals a fresh lookup more plainly and keeps the change mechanical. I'm also leaving the null handling, the exception types and the argument lists exactly as they are. This task is about readability, not about fixing anything in those paths.

On edge cases, I need to make sure no other member in this class, or an inherited one, is already called `Session`. A clash there would either fail to compile or silently resolve to the wrong thing. I should also check that nothing refers to `IRun` by string, for example through reflection, attributes or documentation cross-references. The method is private, so that is unlikely, but it's cheap to verify. Evaluation order doesn't change. `RunPlan` still calls the helper once for the guard and again for the actual run, just as it does now.

Because the member is private, every use lives in this file. That means the two run methods, the sixteen log-style properties and the enumerator. Nothing outside the class needs to change. I'll replace every occurrence and then search for any leftover `IRun`, so no call site keeps the old name.

Tests should pin down that the behaviour is identical. With no coordinator, `RunPlan` and `RunRiskAnalysis` must throw `InvalidOperationException` before touching the project, each log property must return null, and the enumerating member must yield an empty sequence. With a session present, `RunPlan` should hand the given options to the session's `RunPlan` with a null first argument. `RunRiskAnalysis` should request an in-process replication run. Two consecutive reads of a log property should each go back to the collector rather than return a cached value.